The position summary grid has three problems. A column value that is empty shows as "-" when it should show "0". A saved column layout from older settings, with 12 display columns, gets padded in grid order so columns land in the wrong places; that legacy case should be completed by the existing insert logic instead. Selecting a row to look up its currency pair uses the displayed pair text rather than the pair code, so the lookup can fail and the decimal precision is wrong.

Three separate issues live in this form. When filling m_tbData for an update, the branch that handles the missing case for column index 3 writes "-". Other numeric cells show numbers, so that placeholder is inconsistent. The fix is to write "0" there. That branch also runs in the same loop as the FormatPrice calls for columns 4 and 5.

For column settings, the code appends any column names missing from m_ColListFromTbSetting in grid order until the count reaches TOTAL_NUMBER_COLUMN. The comment notes that missing names are appended in grid order so the full list always has TOTAL_NUMBER_COLUMN entries to pick from. If the generic padding runs first, that insert probably finds the list already full, and the column order comes out wrong. I'll skip the padding when settingData.DisplayColumnList.Count is exactly 12. Changing the insert's position instead would leave the padding still corrupting the list. I'll check that the downstream insert really reaches TOTAL_NUMBER_COLUMN for 12-entry lists. Otherwise a shorter list could end up out of range.

In the selection handler, the value of cell "column0" is a display name. Passing it to GetCurrencyPairWithMasterIndexSortedList can return null or the wrong pair. m_tbData keeps a "column0CurrencyPairCode" field per row. I'll find the row whose column0 matches the selected text and use its code. If no row matches, I'll fall back to the text itself so behavior doesn't get worse. Tests should check three things: an empty value renders "0", a 12-entry legacy setting yields the right column order, and selecting a row whose display name differs from its code resolves to the correct pair and decimal digits.